The number of layers in a chapter is hard-coded as the literal 10 in several places, and the boss layer index appears as 11. The loaders, layer builders and drop distribution should all read one shared definition of the layer count. That way the value cannot drift between files and can be changed in one place.

In ChapterManager, the range-loading code treats the literal 10 as the layer count in two places. It skips a record when box_id - 1 >= 10 or box_id < 1, and it allocates a DistriRange[10] per iId in cache_data, indexed by box_id - 1. ChapterBox and ChapterDrop use the same literal for their per-layer arrays and bounds checks, and MySceneManager uses 11 for the boss layer. If one of these copies changes without the others, the array sizes stop matching the skip check, and cache_data[...][box_id - 1] could go out of range.

I will point both spots here at Chapter.LAYER_COUNT, matching the other files, so the guard and the array length always come from the same value. The bound stays the same: box_id from 1 to LAYER_COUNT is accepted, and anything else is skipped after f.GetByte() and f.GetString(). I still need to grep for any remaining bare 10 or 11 used as a layer value. A test should load a record with box_id equal to LAYER_COUNT and one with LAYER_COUNT + 1, and check that the first is stored in the last slot and the second is skipped.